The STM request control and the request list form each keep a public property that stores the request or cartable they were opened with. Nothing reads these properties. They are dead surface area that readers must check before trusting. The goal is for both types to drop the unused state and keep their current behaviour, including the label captions.

UC_STM_Request keeps the ArticleRequest it was built with in a get-only Request property. Its second constructor also stores the cartable in a nullable Cartable property. frmRequestList does the same, setting its own nullable Cartable in the cartable-specific constructor. The values matter only at construction. The control builds its "lblRequest" caption from request.ToString() or the new-request text, then appends CartableText(cartable). The form passes the cartable into CartableText and LoadByT3. No other place in these classes reads the stored properties afterwards, so I want to delete them rather than document or expand them.

Before deleting, I need to search the project for any reader of Request or Cartable on these two types, such as the code that opens the forms or handles the user control. Any such caller has to change alongside this. The constructor signatures and label text stay exactly as they are. A quick check should confirm the caption still reads as the request text plus " - " and the cartable name, and that it shows the new-request text when request is null.